The purge of both adapter buffers before identification names its receive and transmit flags in a way that probably does not match how the D2XX declarations expose them, so the form may not build. It should compile and still purge both buffers.

Right now the purge before identification passes D2XX_mod.FT_PURGE.FT_PURGE_RX plus D2XX_mod.FT_PURGE.FT_PURGE_TX. That assumes a nested FT_PURGE type inside D2XX_mod. The new Avr_mod reads its modem flag as a plain member, D2XX_mod.FT_CTS, and does not qualify it through a type. So the purge flags are probably plain module-level constants too, and the nested form would not resolve. I'll check the D2XX_mod declarations to confirm. The fix is to refer to D2XX_mod.FT_PURGE_RX and D2XX_mod.FT_PURGE_TX directly. I don't want to add an enum just to fit this single call.

The addition stays as it is. If the two flags are distinct bits, summing them is the same as Or-ing them. The failure path does not change: a non-OK status sets comErr to 1 and leaves the sub before L0, so the display keeps its previous state. The first check is that the project builds. After that, a test should show that identification still gets a clean reply after stale bytes were left in the buffers.